An iron anvil placed in a player cabin should work as a proper cabin furnishing. The server must record it as an anvil module, and players must be able to use it from inside the cabin. An empty hand should take nothing off an empty anvil, while inspecting it should succeed. This keeps the anvil consistent with the cabin's other workstations, such as the forge.

The cabin tests already cover placing furnishings and the forge's open status. I want the anvil to go through the same placement path, so placing "game:anvil-iron" through the existing Place helper should give a module whose Kind is LargeHouseModuleKind.Anvil. After placement the active hotbar slot should be empty, because the anvil is consumed from the hand. Use then needs a server-side entry point on the cabin. It should take a request carrying the cabin identity, the module id and the module's StateRevision, so stale interactions can be rejected the way other furnishing requests probably are. Using a typed action such as Take or Inspect, instead of a generic interact, keeps each outcome explicit.

The edge case I want pinned down is an empty anvil used with an empty hand. Take must return false. Inspect must return true even though nothing is stored. The test reads the module from House(cabin).Furnishings and calls TryUseAnvil twice on the server with the same revision. Inspect must therefore not be refused just because the failed Take came first.